The music test in JobTests expects a visible stop between tracks, and it is unreliable when one track follows the next without the player ever reporting Stopped. It should instead check that playback carries on into a new track from its start.

Right now the test waits for MediaPlayer.State to become Stopped, with a 10 second limit, and then for Playing again, with a 7 second limit. That relies on a polling step happening to land in the short gap between tracks. If the next track starts before p.Until samples the state, the Stopped wait times out even though playback is correct. The comment already says that when one track ends another starts, so the gap is a detail of the implementation and not something to test.

What I actually care about is that a new track begins from its start. I'll follow MediaPlayer.PlayPosition and wait, up to 12, for the position to fall more than one second below the previous reading. Allowing one second keeps small jitter in the reported position from counting as a restart. Once the position has jumped back, I'll assert the state is Playing, which shows the next track is running. The F1 pause and later steps stay as they are.